The test price card comes out differently depending on the path. The server PDF request in PrintTestPriceCardPdf uses barcode "2000000000008", but the local printer test in TestPrint uses "0000000000000". Both should print the same sample label, so the two outputs can be compared directly and stay in step from now on.

Right now PrintTestPriceCardPdf and TestPrint each build their own DataPriceCardLabel. Both use article "000000", title "Тестовый ценник", price 100, old_price 120 and quantity 1. They differ only in the barcode: the PDF path sends "2000000000008" and the printer path uses "0000000000000". The mismatch exists because the literal is copied into two places, and the copies have already drifted apart. I could simply change one barcode to match the other, but the next edit could split them again.

So I'll give DataPriceCardLabel a static factory that returns the sample label, and have both callers use it. I'm settling on "0000000000000", the value the printer path already uses. The PDF request then sends a different barcode than before, so I still need to check that the server accepts it and doesn't reject it for a bad checksum. A small test should pin down the factory's field values. Since the factory returns a new instance on each call, callers can't mutate a shared label.